In the call list search, choosing the "all" option still shows only the logged-in user's calls, which is the same result as the per-user option. Selecting "all" should list every user's calls, so that the two options behave differently as intended.

The query builder appends conditions to a StringBuilder. When radioAll is checked, it adds a USERNAME filter equal to Constants.Login.USERNAME. The comment there admits that both radio choices apply the same filter, so "all" never widens the result. The cause is simply the wrong condition under radioAll. The per-user branch, which I expect sits under radioP, probably already adds its own USERNAME filter and needs a look, but it should not need to change.

I will make the radioAll branch add a no-op " AND 1 = 1 " condition instead of the username match. I could delete the branch outright, but keeping it with a harmless clause keeps the branch shape alongside the other radio options. I will also update the comment to describe the new behaviour. A test should check that "all" returns calls from several users, while the per-user option still returns only the current user's calls. Both should still honour the IODATE1 date range.